When CheckServiceExecutionResult gets a service return whose first element is not a bool, it builds an error message describing the mismatch but never logs it. The method then just returns false. The mismatch should be recorded in the command debug log, so that a failed command can be traced to a malformed service response.

CheckServiceExecutionResult reads the first element of serviceReturn and counts it only if it is a bool. A null array, an empty array or a non-bool all give false. In the non-bool branch it already formats errorMessage with the serviceId, the expected type name (typeof(bool).FullName) and the actual type name, then drops it. The doc comment even says the messages are built but not logged. So the diagnostic work is done and thrown away, and a caller sees a plain false with no clue why.

The smallest fix is to pass errorMessage to CommandDebugLogger.Error right where it is built. The return value stays false and nothing else in the method changes. I also update the summary so it says a non-bool is logged as an error. I use Error, not a debug-guarded call, because the case is unexpected. I leave the null and empty cases as they are, since the comment does not say they build a message. The communication tool's unlogged messages get the same treatment there. A test should feed a non-bool first element and check both the false result and one error log entry naming serviceId and the actual type.